The minimal example kitchen used to play the first levels has no oven. Levels that order baked crusts cannot be run or tested in it: no crust can be baked, and none can be burnt. I want the example scene to include a working oven fed by a crust source, so that level tests can bake a crust, watch it burn, and check the money lost.

BurgerGameplay builds the smallest kitchen piece by piece. It has rolls, beef, pans with heaters, plates, drinks, ice cream, and the deep fryer with its upgrade hooks. Nothing in it can hold or cook a crust, so a level test that drags a crust into an oven has no target. The level 20 test is meant to unlock eCake2 and drag "Crust" onto "Oven". It then expects the oven's container to go from state 0 to state 1, to end up named "BurntSquareCrust", and to take the money from 100 down to 50. The scene needs a BMOven named "Oven" and a creator store named "Crust", both using the existing Place helper.

I give the oven a single required dish with the Cake2 ingredient at state 0, and I set onlyRequired so it accepts nothing else. I use Cake2, the square crust, because CakeRound probably has no equipment entry to price it, and the test unlocks eCake2. The oven also needs a SpriteRenderer on its door and both burnt variants, burntRound and burntSquare, which it probably picks between when a crust burns. The Crust store takes the oven's own required dish, so the two always match. The pieces go at positions not already used, 9,3 and 3,3, though I still need to confirm no other device sits there. I also update the comment above the method to mention the oven.